After a game purchase or a purchase restore finishes, the message box the player sees is chosen by two near-identical blocks of code. Only the box titles and the fallback message differ between them. Any change to how store results are reported, such as a new result case or a different message, has to be made twice, and the two paths can drift apart without anyone noticing. The mapping from store result to message should live in one place. What the player sees in each flow, and the state change after a successful purchase, must stay exactly as they are.

The update code polls two tasks, one for BuyGame and one for RestorePurchase. When either task completes, it logs the result and then switches on the BillingResult. Purchased sets _isTrialMode to false and shows IAP_PurchaseOk under an "ok" title. CannotConnect shows IAP_CannotConnect under a "failed" title. CouldNotStart shows IAP_NullSetup under that same failed title. Every other value falls to a default message. The purchase flow uses IAP_Msgbox_PurchaseOkTitle and IAP_Msgbox_PurchaseFailedTitle, with IAP_PurchaseError as the default. The restore flow uses IAP_Msgbox_RestoreOkTitle and IAP_Msgbox_RestoreFailedTitle, with IAP_Restore_No_Purchases_Found as the default.

The problem is plain duplication. The case structure, the success side effect and three of the four messages are shared. Only three strings vary. I want one private method that takes the result, the ok title, the failed title and the message for the default case. It runs the switch once, and each completion block shrinks to a single call. A short doc comment will say what the box is for.

I considered passing in a whole table of messages, or handing the method only a flag such as "is restore" and letting it pick the strings. The flag version hides which resources each flow uses and would need editing for any third flow. A full table is heavier than the real variation needs. Three string parameters match what actually differs and keep the resource choice visible at each call site. The method stays an instance method because it writes _isTrialMode and calls ShowMessageBox.

The details I have to keep exact are these. IAP_PurchaseOk is the success body in both flows, even for a restore, so it stays hard-coded inside the helper rather than becoming a parameter. IAP_CannotConnect and IAP_NullSetup are likewise shared. The default case must receive the flow-specific string, so that a failed restore still says no purchases were found and a failed buy still says there was a purchase error. Setting _isTrialMode only on Purchased has to stay in both paths. The logging lines stay where they are, before the call, so the logged wording for each flow does not change. I also need to make sure the argument order at each call matches the parameter order. Swapping ok and failed titles would compile silently.

A test should drive each BillingResult value through both the purchase and the restore path. It should check the title and body passed to ShowMessageBox, and assert that only Purchased clears trial mode. That means Purchased, CannotConnect, CouldNotStart and at least one other value for the default branch. Whether ShowMessageBox can be observed in a test without a device still needs a look. If it cannot, calling the helper directly with known strings is a fair substitute.